Four test classes (trend, user curve, main window and XY plot/histogram) each pick out the DTM's "Main operation" function and hand-build the same FDT function-call XML before starting the application. Keeping four copies of that string in step is error-prone. I want one shared way to get the call, so the tests cannot drift apart.

Today each of the four tests finds the function whose ApplicationId is "fdtMainOperation" in Frame.ListFunctions(). It then concatenates the same DTMFunctionCallSchema XML from main.Id, FdtFrame.Frame.OperationPhase and main.ApplicationId. The callers need both the XML and the Function itself, since they pass main.Label to StartApplication. So I am putting the lookup and the string into a static helper on TestEnvironment, which the tests already use for Ensure. It returns the call and hands back the function through an out parameter. An extension method on Frame or a small result type would also work. An out parameter keeps each call site almost unchanged and adds no new type.

The helper uses Enumerable.First, so it still throws when no main-operation function exists, just as the inline code did. I am calling System.Linq by its full name rather than adding a using to this file. The markup must stay exactly as it is now. That includes MainWindowTests' check that GetActiveXProgId returns null for this call. The existing tests are the regression check: they should pass unchanged once all four call sites are switched over.